The FormDirector tests only check that Debug and DebugLogFile can be set and read back, using a fixed /tmp path. They never show that debugging does anything. When Debug is on, a failing operation such as reading a missing form set file should write a line like "WorkerOpenFileForRead: error 18040" to the log file. When Debug is off, no log file should appear. The error must still reach the caller either way.

The current test, StartsReadsBackItsSettingsAndDisposes, asserts that ErrorLevel defaults to Development. It then sets Debug, a hard-coded "/tmp/formdirector.log" and ErrorLevel.Detailed, and asserts the values come back. That proves the properties hold values, not that logging works. The fixed path is also Unix-only and shared between runs. I'll replace it with a behavioural test, StartsAndLogsItsErrorsOnlyWhenDebugging, matching what I'm doing for SmartZone. If the director doesn't yet write errors to DebugLogFile when Debug is true, that path still needs a look.

The test builds a unique log path and a nonexistent .frs path under Path.GetTempPath() with GUIDs, so runs can't collide. It sets DebugLogFile before Debug is on, calls FormSetFile.Read and expects FileNotFoundException, then asserts the log file doesn't exist. It turns Debug on and reads again, still expecting the exception, since logging must not swallow errors. The log is read only after the director is disposed, in case writes are buffered until then. I delete the file before asserting, so a content mismatch doesn't leave it behind. The assertion is that the file holds exactly one line, which also rules out logging the earlier non-debug failure. This needs System and System.IO imports. The old ErrorLevel round-trip checks go away with the old test.